After giving up an endless run, the result flow is incomplete. The run's result does not mark the week's first run as that week's best. Nothing confirms that a player can go from the first results page to the endless page, which should show the score, distance and all-time best. Nothing confirms that the endless page's back button returns the player to the homeland with the cake contest showing. Players should get a correct "best" marker and a working path home after an endless run. Both should be covered by tests so they stay working.

Right now `GivingUpEndsTheRunWithItsResult` does everything inline. It enters endless mode and waits for `RaceState.Racing`. It waits until the rabbit passes 60 m, then forces `race.endlessTime` to 0.5 so the clock runs out past the free respawn's 50 m. It then waits for the respawn page. After clicking give up, it checks the server player: race cleared, `EndlessScore` still 1200, diamonds untouched. It also asserts `you.scoreRecordType` is 0. That last expectation is wrong. With no record for the current week, the run is that week's best, even though its score is 0 and the all-time 1200 stays. So the expected value should be 1.

Fixing the expectation needs the server's 3002 result to actually send 1 for a week's first run. That code still needs a look. I'm also not sure yet how the client result screens behave after 3002. These are the `Cav_RaceResultBuffer` first page, then the endless page, then the trip home, which probably goes through the cake contest info request (3032). I want a test that walks that path, so any missing handler or wrong label shows up as a failure.

Both tests need the same lead-in: start the race, run past 60 m, run out the clock, reach the respawn page. Copying it would be easy, and so would stretching the existing test to click through the result pages. I'd rather pull the lead-in into a helper that returns the player's `RacePlayerInfo`, and keep two focused tests. The first keeps checking the server-side result. The second checks the screens and navigation, so a failure points at one concern. The failure message on the respawn-page wait currently dumps race state, time and distance. That was debugging output, and a plain "no respawn page" is enough.

The new test has a few delicate points. The first result page needs two clicks on `winFirst/FirstBlackBg`, with a few frames between them and a longer wait after, before the endless page's `BackBtn` appears. The distance value depends on frame timing, so I only assert that `DisValueText: ` is present, not its number. The score is known to be 0. The all-time best text should read "历史最佳：1200米" from the seeded value. After clicking back, reaching the homeland can take a while, so I allow 900 frames there. Then I wait for `HomelandWin/hang/Cav_Cake/tabs` to confirm the cake contest appears.

So the tests should pin down that the week's first run is flagged as best while the all-time best stays 1200. They should also check that the endless page shows score, distance and all-time best, and that its back button returns to the homeland with the cake contest shown. Whatever server or client handling these need, such as the record type in 3002 or the 3032 response on return, has to change alongside.